The transport CFOP list from ListaCFOPsTransporte comes back empty or incomplete. The CFOP table stores descriptions in upper case (e.g. "... SERVIÇO DE TRANSPORTE ..."), and the lookup only finds lowercase "transporte". It should return every transport CFOP whatever the casing, so users can pick the right code.

ListaCFOPsTransporte filters Util.TabelaCFOP with Descricao.Contains("transporte") before passing the result to AplicarFiltro with the type and destination. Contains is ordinal and case-sensitive. The CFOP table's descriptions are upper case, so "TRANSPORTE" never matches and transport CFOPs are dropped before filtering even starts. The comment says the match is case-sensitive and keeps only lowercase "transporte", but that does not suit the data. The fix is to lower the description before the check and to update the comment to say the match ignores case.

I use ToLower() to keep the expression close to what is there now. A comparison overload of IndexOf with OrdinalIgnoreCase would also work. Accented characters such as "Ç" don't affect this word. A null Descricao would throw, which is already true today, so that is probably fine. A test should assert that an upper-case description containing "TRANSPORTE" is returned, and that AplicarFiltro still narrows the list by tipo and destino.